When a user opens the safe-place delivery preference screen after already saving a preference, the saved safe place is not shown. The picker, description and instructions stay empty, and the section's layout does not match the choice. The screen should show the saved choice so users can review or edit it.

The method that sets up the safe-place picker gives _picker_safeplace its adapter and sets Threshold to 0 so the list shows without typing. Then it stops. Nothing copies _deliveryPreferenceModel into the widgets. Nothing calls SetVisibilityOfViewsBySafeplaceType for the starting value, and _ll_root_safeplace is never made visible from here. So an existing preference looks as if it was never set. I fill the fields only when DeliveryPreferenceHelper.IsPreferenceSet says there is something saved. This keeps a fresh form blank. When I set the picker text I pass false, so the dropdown does not filter or pop open at load time.

I run the visibility call on whatever the picker text ends up being. That means a blank picker also gets consistent visibility. Then I show the root layout. The field wrapper's Value should now track Input.Text through TextChanged, so writing to Input.Text keeps validation in step; this is worth checking. A test should load a saved preference and confirm that the value, description and instructions all appear. It should also confirm that a screen with nothing saved stays blank, and that the views under the type are visible or hidden to match.